Starting a conversion or a video join sometimes fails with an exception about a duplicate key. This happens when the operating system gives the new ffmpeg process an ID that an earlier job in the same session already used. The earlier job's bookkeeping is still registered under that ID, so the new job cannot be registered. A new job should always start cleanly, even when its process ID was used before, and its state should replace the old one. The join path should also not start handling ffmpeg output before the job is fully registered.

Every per-job dictionary is keyed by the ffmpeg process ID. These include EncodeFileData, ErrorCode, FFMpegDict, elapsedTime, RT2 and FFMpegCommands. Some of them are filled with Dictionary.Add, which throws when the key is already present. Other dictionaries, such as FFConvertLenght2, FFProgressMax and FFJoin, already use plain indexer assignment. Entries are probably kept after a job finishes, so the error handler and UI can still reach them. Process IDs get reused by the OS, so a long session will eventually start a job whose ID is already a key, and Add then throws in the middle of setup. The comment above the registration even says that Add throws in that case.

The fix I want is for a reused ID to start afresh. Switching every Add to indexer assignment overwrites the stale entry with the new job's data. That matches how the neighbouring dictionaries are already written. I could check ContainsKey and remove each stale entry first, but that adds noise for the same result. I could also key the jobs by something other than the process ID, but that would touch everything that reads these dictionaries. The old job's data is overwritten, and that is acceptable because the new process owns that ID now. I'll update the comment in StartConverting so it describes this behaviour instead of warning about the throw.

The video join path has a second ordering problem. It calls BeginOutputReadLine and BeginErrorReadLine right after Start and only then registers the job. join_DataReceived can therefore fire before FFMpegDict, FFProgressMax, FFJoin and the other entries exist for that ID. It could also fire while a stale entry from an older job is still there. StartConverting already registers first and begins reading last. I'll move the two Begin calls to the end of the join block and add a short comment pointing to that convention. The Exited handler is still attached before Start, and whether VideoJoin_Exited copes with an early exit still needs a look.

On edge cases, the LasterrorID linking into ErrorID is left as it is, so a retry still maps the failed ID to the new one. Dictionaries that StartConverting does not touch, such as FFJoin, may still hold a value from an older job with the same ID. I'll check whether anything reads those for a plain conversion. RT.Start still runs before the timer is stored in RT2, and that stays unchanged.

A test should seed the dictionaries with an existing key and then run the registration for that ID. It should confirm that no exception is raised and that each entry now holds the new job's values. For the join path, it should confirm that by the time the first output line reaches the data handler, FFMpegDict, FFProgressMax and FFJoin already contain the new ID.